The task details page, like several other portal pages, passes raw GUID strings into addSystemAudit to say what kind of audit entry it is writing: one for viewing the page, one for updating a task and one for creating a task. These literals differ only in their last digits. That makes them easy to mistype or swap, and a reader cannot tell which action each one means. The ids should be referred to by meaningful shared names so every page classifies view, update and create entries the same way. The stored values must stay exactly as they are today.

Today the page writes three kinds of audit entry through TimeTrackLogic.Logic.Core.addSystemAudit, and each call passes a GUID literal as its first argument. The page-view entry is written on first load, right before SaveLog, with "4a6e396f-1d89-4f5d-b315-097aa408b859". The update branch of the save path uses "...b857" together with the TaskChanged text, and the insert branch uses "...b855" with the TaskCreated text. All three strings share the same long prefix and differ only in the final characters. Nothing at the call site says which one means view, update or create, except the text built just above it.

The same three literals are copied into other pages: the alerts page, sector details and machine details all use them with the same meaning. The machine page's comments even warn that the ids must stay distinct and unchanged so entries remain classifiable. That is the real need here. The values identify audit types that are stored and later read back, and every copy of a literal is one more chance for a single-digit slip that would file an update as a create without anyone noticing.

I plan to refer to these ids through named members of Oids in time.track.logic: oidSystemAuditTypeAction for the view entry, oidSystemAuditTypeUpdate and oidSystemAuditTypeCreate. I also need the using for time.track.logic here, because this file currently reaches that namespace only through fully qualified names like time.track.logic.Shared. One alternative would be to define constants locally in BasePage or in each page, but that keeps the duplication across projects. Another would be to change addSystemAudit to take an enum, but that widens the change into the logic layer's signature and probably its storage mapping. A shared set of named ids keeps the call signature untouched and gives one place to read the meaning.

The edge case that matters is value equality. Each named member must hold exactly the string that the literal it replaces holds: Action must be "...b859", Update "...b857" and Create "...b855". Otherwise existing audit rows and any reports that filter on these ids would split silently. I still need to check whether Oids already declares these members or whether they have to be added, and whether they are string constants or something addSystemAudit accepts without conversion. Adding the namespace import could bring in a name that clashes with something the page already uses through time.track.utils or the localization namespace, so that needs a look too.

Everything else at these call sites stays as it is: the localized strings, the user id source (loggedIdUser for the view entry, UserAutentication.IdUser on save), the "Portal" argument and the ShowAlertBox redirects. I should also search the remaining pages and any other projects for leftover occurrences of these GUID literals, and replace them the same way so no copy drifts.

A test should pin down the mapping itself. It should assert that the three named ids equal the exact GUID strings used until now, and that all three are distinct. Where practical, it should also check that loading this page records an audit with the Action id, and that saving an existing task records the Update id while saving a new one records the Create id.